Several pages open their own Jet/OLE DB connections, build the connection string from the PATH setting, and manage commands and connections by hand just to run one parameterised query. The notice-detail page, which reads a notice by its GID query-string value, is one of them. These pages should go through the shared data-access helper and still pass user values as parameters. That gives a single place to configure the database.

Right now Bind in this page builds an OleDbConnection from PhysicalApplicationPath plus AppSettings["PATH"], creates a command for "select * from GongGao where GID=?", adds the GID from the query string with AddWithValue, and disposes the command and connection in a finally block. It exists only because the shared DataBase.GetDataReader takes no parameters. The admin BuyInfo pages have the same problem, each with a private GetPageTable that copies GetPageDataSet's paging just to bind the keys value. The cleaner fix is to let the DataBase methods take values: RecordCount, GetDataReader and GetPageDataSet each get a params object[] and a small helper that adds them in order for the ? placeholders. Existing callers that pass no values keep compiling. Then this page calls obj.GetDataReader with the GID string.

The page gets a protected DataBase field. Bind keeps the same branches: if a row is found it fills Title, AddTime and Content, otherwise Title shows "该公告不存在". After that it closes the reader. The page no longer has its own finally block, so releasing the connection depends on how GetDataReader opens the reader, and I should check that. The admin messaging page that reads UserMain also goes back to a reader loop. A test should load a known GID and a missing GID and check both outcomes. It should also check the BuyInfo counts and paging with and without keys.